On upper floors the player starts climbing a ladder from anywhere on the floor. It should only happen near the top of the floor's height span, as on the middle floors. The first and last floors should still always allow the climb.

The ladder check in Player is skipped unless the player is on floor 0, on the last floor, or close enough to the top of the current floor. That last case compares dados.hFloors[floor] minus the next floor's height with transform.localPosition.y + 5. The "last floor" test compares floor with Est.heightFloors.Length. That is the length of the outer array, which is probably the per-level set indexed by Est.level%3, not the number of floors in the current level. Any floor at or past one less than that count is treated as the last floor, so the height gate never applies there.

The fix is to bound floor by Est.heightFloors[Est.level%3].Length, the same array the floor+1 lookup reads. This also keeps the short-circuit protecting that index on the real last floor. A test should put the player at the ladder's x on a higher floor, such as "2". It should check that a low y does not give the "subindo" animation and that a y near the top does.